When particles reach the top face of a target vessel, they are pushed back inside a circle whose radius comes from ring 0, while their height comes from the top ring. In vessels whose rings differ in radius, particles end up in the wrong place. The clamp radius should come from the same top ring as the height, whichever way up the vessel is.

In the top-face branch of `_ChangJingLouDou_S`, a particle's offset in the xz plane is measured as c, with angle d. The code clamps c against `HRStep[0, 1] - offset`, but it places the clamped point at height `HRStep[topIndex, 0] - offset`. The existing comment even says the radius ignores the top ring, upside down or not. For a vessel that narrows or widens toward its top, the cap circle is the wrong size. Particles either spill outside the rim or get pinned too far in.

The fix is to index the radius with `topIndex`, the same row that supplies the height, and to update the comment to match. That keeps the upside-down handling consistent, because whatever picks `topIndex` now governs both coordinates. The same row-0 radius pattern shows up in the funnel, tube and bubble scripts, which take their height from the last row, except one tube script that takes it from row 0 or the last row depending on `isDaoZhi`. They should get the same correction. A test should use a vessel whose top-ring radius differs from ring 0 and check that clamped particles land exactly on the top-ring radius, at the top-ring height, both upright and inverted.